The battle code is hard to read because several names say the wrong thing. In the battle manager, the enemy record picked from the enemy sheet is held in a field called `enemySelectNum`, which reads like an index even though it holds the whole row. The squared knock-out count in the HP formula is called `markE`. The helper scripts have similar leftovers: `tatkRatio`, `tHelperLv` and `testLVc`. Please give these descriptive names so the code reads correctly. Gameplay, sprites, text and the HP numbers must not change at all.

Right now the battle manager keeps two things about the chosen enemy. One is `enemySelectID`, the row index. The other is `enemySelectNum`, the `Entity_enemy_list.Param` row itself, taken from `manager.entityEnemyList.sheets[0].list[enemySelectID]`. The second name suggests a number, but everything reads fields off it: `BodyNum`, `FaceNum`, `HairFNum`, `HairBNum`, `EnemyID`, `Hp`, `EnemyName` and `TalkID`. Next to `enemySelectID`, that name is confusing. `enemySelectParam` matches the type and says clearly that it is the selected row's parameters.

I considered a bigger restructure, such as splitting the enemy setup into its own method or caching the sprites. I am not doing that. The request is for readability with no change in behaviour, and a plain rename is the smallest step that fixes the misleading names. The field has no access modifier, so it is private to the class. The rename should stay inside this file, but I still want a project-wide search to confirm nothing else refers to it by name. It also carries no serialization attribute, so Unity probably holds no scene data under the old name. That is worth a quick check in the inspector.

Every use has to change together, or the file will not compile. The uses are the random-sheet branch that loads the body, face and hair sprites (including the special case where EnemyID 7 takes hair variant 2), the template branch with row 0, the HP formula, the name panel, and the win and lose handlers. The win and lose handlers set face variants 2 and 3 and read `WinWord` or `LoseWord` through `TalkID`. The compiler will report any use I miss, so a half-finished rename cannot slip through.

`markE` is a local in the HP calculation. It holds `(long)knockOutCount * (long)knockOutCount`, so `knockOutSq` says what it is. The comment above the formula uses the variable's name in its worked example, so I have to update that comment too. The arithmetic stays exactly as it is: square, plus square/2/Hp, plus 1000 times knockOutCount, plus 1000, then a third added on. The comment's example should still give 11125 and then 14833.

The helper scripts follow the same pattern, and I will clean them up together. In `Helper_4` and `Helper_5`, `tatkRatio` becomes `atkRatio`, `tHelperLv` becomes `nextHelperLv` in `NextHelperAtkCount`, and `testLVc` becomes `preUpLv`, the level of the next milestone shown in the "★Lv…" label. Naming the local `atkRatio` needs care, because `atkRatio` is already assigned in the milestone code. I need to check that these are separate methods, so the new local does not shadow or clash with a name in the same scope. I also need to check whether other helper classes use the same temporary names and should change with these.

For verification, a test should confirm that nothing observable moves. For fixed knockOutCount and Hp values, `enemyHP` and `enemyMaxHP` should match what the code produced before; the worked example in the comment is a handy case. For a fixed `enemySelectID`, the sprite resource paths, the enemy name and the win and lose messages should be the same as before. In the helpers, the next-attack preview and the milestone label text should be unchanged at the boundary levels that `tapLVc` checks against: 20, 80, 100 and 1000.